The "test against sheet" check validates the saved mapping object, not the column choices currently in the mapping grid. Unsaved grid edits are ignored, so the check can pass or fail wrongly. It should validate exactly what the user sees in the grid.

Today the loop walks excelmapping.Mappings by index and calls Get(j) for each entry. An empty entry counts as present; otherwise result is reassigned to whether nameCollection contains that name. The loop stops at the first missing column, and with zero entries result stays false and the warning appears. Because it reads the stored mapping, any column the user has just picked in dataGridViewMapping is invisible to the check. I'll keep the loop's semantics but iterate dataGridViewMapping.Rows.Count and read each row's chosen column through a small accessor. Copying the grid back into the mapping first would work too, but that would mutate the mapping as a side effect of a test.

The accessor must turn a null or unset cell, and probably the grid's placeholder new row, into string.Empty, so unmapped rows still count as present. An empty grid stays false and still warns. The same loop lives in several other mapping forms, and they need the same treatment. Tests should pin down three things: an unsaved grid edit naming a missing column triggers the warning, empty cells are accepted, and zero rows warn.